Saved view projects with more than one layer or more than one grid do not reopen correctly. Everything after the first layer or grid can be lost or read from the wrong place in the file, while single-layer projects look fine. A project should reopen with every layer and grid it was saved with, and each should keep its name and data. Only then can saving multi-layer work be trusted.

When a project is loaded, each layer's `Open(Archivo)` reads its record, and `PosArchivos` is consulted only when `Open` returns False. After a successful `Open`, `PosIniArc`/`PosFinArc` keep whatever the record gave. When `Version` leaves out fields that the record holds, those positions are misread. The next iteration then builds on `ACapas(I - 1).PosFinArc`: it may `Exit For` on a zero, or it seeks to the wrong `Tope`. The grid loop has the same flaw, with `Tope = AGrillas(I - 1).PosFinArc + 8`. One item hides the bug, because nothing reads the previous item's end.

I could make the record reader version-aware field by field, but the index at the end of the file already holds the right positions. So I will call `PosArchivos` every time after `Open`, for layers and for grids alike, and treat the index as the source of truth. I will also update the comments to say so. The test should save two shapefile layers and two grids, one of them with a renamed layer. After reopening, both counts should be 1 (`Count` is -1 when empty), the name, window and grid value should survive, and `Seleccion(2, 2)` should return `{0, 0}`.